Several host tests each build their own save-data folder by hand: a fresh temp directory, a seeded PlayerPrefs.json, and the GAME_DATA_DIR and GAME_GDPR_APPLIES environment. The copies drift and bury what each test is about. One shared way to get seeded, consent-free save data is wanted.

Today the editor test builds a GUID-named directory under the temp path and writes PlayerPrefs.json with CurrentLevelID 3. It then builds a dictionary mapping GAME_DATA_DIR to that directory and GAME_GDPR_APPLIES to "false" and passes it to HostProcess.Run. The lose, balance and upgrades tests repeat the same four lines with small variations. The balance test spells out System.IO, and the upgrades test writes a second file, upgrades.json. I'll add a helper next to Run and Input in HostProcess. It takes any number of (file, text) pairs, writes them into a fresh directory, and returns the environment. A params list covers the upgrades case without a separate overload.

Returning only the dictionary, and not the directory too, is fine. The upgrades test reads upgrades.json back afterwards, and it can find the directory through environment["GAME_DATA_DIR"]. The balance test runs the game twice on the same environment, so the helper must create the directory once per call and never per run. Behaviour should not change, so the existing assertions are the check: the editor's edit lines, the saved balance of 140, and the upgrade state written back to disk.